In the Blazor reader editor, a reader whose source is an e-mail account (controller type 5) has no proper source editing today. Users need to see the e-mail settings panel with the configured mail account selected from the POP accounts list and the folder filled in, and the monitor option should still appear. Changing one field, such as the folder, must save the source while keeping every other setting: host, subject filter, batch size and the attachment flag. Otherwise one small edit silently wipes the rest of the mailbox configuration.

The reader editor tests already cover sources such as type 3, which has monitoring and a read position, and the editor talks to /integration/readersetup/getsetup and /integration/readersetup/updateiocontroller. For an e-mail source (Type 5) the page has to render an e-mail controller panel. Its account choice is filled from /entityPersistence/Pop, and its inputs are bound to the Properties dictionary keys host, folder, subjectfilter, dataasattachment, deletefromserver, encoding and batchsize. What I need to guard against is a save path that builds the update only from the field that changed, or from an empty property set, so that the other stored values get dropped.

I want the panel to rebuild the whole property set on every change and send it with controllerType 5. I would rather do that than patch a single key on the server, because updateiocontroller probably replaces the property set as a whole. Boolean values arrive as "True" and "False" strings, so the panel should parse them and write them back in one normal form. Writing dataasattachment back as "true" is acceptable and keeps the other readers consistent. The blank encoding must survive a round trip without errors. The account select has to mark the stored host as selected even though the POP list loads asynchronously, so the test waits for that. The generic monitor checkbox on the reader-source panel must still show exactly once, not be duplicated inside the e-mail panel.

The test loads a type 5 source with host mail2 and folder INBOX/Orders and checks that option mail2 is selected and the folder input has that value. It then changes the folder to INBOX/Archive and asserts that the last request to updateiocontroller contains controllerType 5, the new folder and the unchanged host, subjectfilter, batchsize and dataasattachment values.